The code that reads the historical log data stream no longer compiles. It compares the stream's status against StreamOperationStatus members named Cancelled and Failed. Those names are not the ones the status type now uses. Both read paths need to check against the current names, so that a cancelled build still throws OperationCanceledException and a failed build still throws its error.

This file has two read paths, ToArrayAsync and a second one that follows the same order. Each awaits dynamicStream.Completion and then checks dynamicStream.Status. A cancelled build throws OperationCanceledException. A failed build throws an Exception with the message "Operation to build historical log data stream failed". The cause is a renaming across the project, visible in other enums that move to new names. StreamOperationStatus now probably calls these states Canceled and Faulted, so the old Cancelled and Failed references no longer resolve.

The smallest fix is to switch both comparisons to Canceled and Faulted and leave the rest as it is. The await order, the exception types and the message text do not change. I should check the StreamOperationStatus definition to confirm that these names are really the cancelled and failed states and not new states with a different meaning. I should also look for other callers that still use the old names. A test should show that each path throws on a canceled status and on a faulted status.